The 商务评审 view-model code and many neighbouring controllers and view models import namespaces they never use. Several of these point at modules the project may no longer ship. Trim each file's imports to what it actually uses so the code compiles against a smaller set of dependencies and reads cleanly.

This file, in the QB.Core.ViewModels.商务评审 namespace, pulls in QB.Core.Extensions, QB.Core.Resources, QB.Core.Workers, QB.Core.Views.UserControls, QB.Fx.Workers, QB.Core.SKBSectionSummary, QB.Fx.Engines, QB.Model.WorkManagers and QB.Core.WorkEvents. As far as I can tell, nothing in the body refers to types from them. It only needs the TreeList nodes, Json, controllers, data models, services, views, applications, model and the ObjectModel/WinForms/MEF/interop namespaces. The same pattern repeats across many controllers and view models. Some of the stale namespaces, such as SKBSectionSummary, WorkManagers and Controllers.Calc, belong to code we want to stop depending on.

I'm removing only using directives and leaving every type reference alone. Where a file turns out to need a small contract, I'm adding minimal interfaces such as IClItem and IXmItem in QB.Model rather than keeping a whole foreign namespace. A few of these directives may have been supplying extension methods, so each file still needs a look for an extension call that now fails to resolve. The real test is a full clean build of every affected project, with no new errors and no behaviour change.